The test's cruise loop toward the top-of-descent waypoint clamps its step to a point just short of the TOD. When a step lands within that margin, the loop visits the same point that the code after the loop flies to. Each loop step should stay strictly before that final point, so the sequence of positions is clear.

Right now the loop runs while x is below tod.Longitude and steps by 0.1 from Lon + 0.4. Each pass flies to the smaller of x and tod.Longitude − 0.01. If an x falls between tod.Longitude − 0.01 and tod.Longitude, it gets clamped, so the loop flies to exactly tod.Longitude − 0.01. The line after the loop then flies there again. The check that TODWaypoint has not moved therefore runs once at the pre-TOD position the later part of the test is about, and the Math.Min hides where the loop really stops.

I'd rather tighten the loop bound to tod.Longitude − 0.01 and call FlyTo(x, 7000) directly. That keeps every loop position strictly below the final point and makes the clamp pointless. The alternative is to keep the clamp and break after a clamped step, but that is more code for the same effect. The post-loop FlyTo and whatever follows it stay as they are. The test should still check that the TOD longitude holds steady at each cruise step.